Verify (compact) and Repair in the Tools menu do not work correctly when the open database lives outside the program's folder. Now that File > New and Save As can put a database anywhere the user chooses, these commands should write their temporary file beside the open database and replace that same file. Today they can use the wrong folder, so the user's database is never compacted or repaired and a stray file may land elsewhere. Opening a database by bare name beside the program must keep working as before.

Compact and Repair in the database class build every file path by joining GlobalVariable.DatabasePath to a file name with plain concatenation. Compact first deletes any leftover "QuaraVik_Compact.dat", runs the engine into it, copies it over arcDatabaseName with overwrite, and deletes it. Repair does the same with "QuaraVik_Repair.dat", once for RecoverCorruptedRows and optionally again for DeleteCorruptedRows. arcDatabaseName comes from GlobalVariable.DatabaseName, which is only the file name.

The problem is that DatabasePath is a fixed folder that is probably the program's own folder. It says nothing about where the open database actually is. The main window is also changing. SaveAs now copies to the exact path the user picked, and New creates the database at the dialog's full path instead of a bare name. Once a database can sit in any folder, Compact and Repair would look for the temp file in DatabasePath and overwrite a file of the same name there, not the open database. Only the open database's full path, GlobalVariable.DatabaseFullname, describes the right folder.

So in both methods I derive a local databasePath by cutting DatabaseName's length off the end of DatabaseFullname. That leaves the folder with its trailing separator still attached, so the existing concatenation style keeps working unchanged. I could use Path.GetDirectoryName, but it drops the trailing separator, and every join would then need Path.Combine. Cutting off the name keeps whichever separator the path already uses. I also update the comment above Compact so it says the paths follow DatabaseFullname, and I restate the note on how databasePath is joined.

Edge cases. When the database was opened by bare name beside the program, DatabaseFullname may be just the name. databasePath is then empty and the files resolve relative to the current directory. That matches where a bare-name connection would point, but I should check how DatabaseFullname is set in that case. The Substring assumes DatabaseFullname really ends with DatabaseName. If the two ever disagree, I get either a wrong folder or an exception from a negative length, which is thrown before the try block and so is not reported by the surrounding catch. The connection strings for the compact and repair targets are still built by text replacement on the constructor's connection string. I need to confirm that the replaced string points at the same folder as databasePath. If it doesn't, the engine writes one place and File.Copy reads another.

Other call sites that still use DatabasePath for the open database's files need a look. The main window's SaveAs and New are changing alongside this. Their file-name extraction now splits on either slash, which matters if paths arrive with forward slashes. DatabasePath itself stays in use wherever it really means the program's folder, and I am leaving it alone here.

Tests should pin down both placements. First, create a database in a temp folder, add an account and a transaction, run Verify and Repair through the main window's handlers, and check that the data survives. No "QuaraVik_Compact.dat" or "QuaraVik_Repair.dat" should be left in that folder or in the program's folder. Second, use a bare name as File > New used to, so it sits beside the program. Compact it, damage the file, and check that Repair rebuilds it so it can be opened again. A New followed by Save As into a subfolder should leave the original file in place and leave the copy as the current database.